The game's tests only check that a new board is laid out with every word findable. Nothing covers actually playing it. Dragging across a word, forwards or backwards, should strike its plate, and dragging across letters that form no word should change nothing. Cells with two-digit row or column numbers should select the right letters. Finding the last word should bring up the level-complete menu, where "restart" shows the video ad and then a fresh board, and "quit" stops the game. The ad button should show the ad only once ads are ready. These flows need tests so regressions are caught.

Today the test class has a NewBoard helper that zeroes grid.WordCount and calls Host.Open(1). It also has a Letter helper that reads the TextMesh under a cell named "row-col", plus a test that the board fills out to 14-14 and that Locate finds every word. Everything after the board appears is untested: selecting letters, striking plates, the win condition, and the buttons on the level-complete menu. I want tests that drive the game the way a player does, through Host.Command, rather than by poking at internals. That way the tests exercise the same input path the host uses.

The first test covers selection. A two-letter drag from 0-0 to 0-1 can't match any plate. After it, WordCount must still be 12, no plate may have a font set, nothing may be tagged Highlighter or OriginHighlighter, and the cube under 0-0 must have no SpriteRenderer. Then I drag the first two plates' words, the second one reversed so the end-to-start direction is covered. Each time I check four things: the plate's font is BPtypewriteStrikethrough, its material is named strikethrough, WordCount drops by one, and the highlighter left on each end cell is Untagged rather than still marked as active.

Cell names are parsed from strings, so a name like 12-3 or 12-13 could easily be split wrongly if anything assumes single digits. I pick one diagonal pair and one backwards horizontal pair whose indices have two digits. For each, I build the expected letters by stepping with Math.Sign between the endpoints and reading them back with Letter. Then I compare that to InputController.selectedword after the drag. Building the expectation from the board itself keeps the test independent of the random layout.

For the win condition, I drag every plate's word in turn. Before each drag, "levelcomplete" must not exist yet; after the last one it must. The restart and quit tests don't need to solve a whole board, though. I add a small helper that sets WordCount to 0 and runs Engine.Frame twice. Probably the first frame lets the win check show the menu, and the second runs the buttons' Start. I also add a Drag helper so a word can be selected by its text via Locate.

The ad output goes to the console, so I add a helper that temporarily swaps Console.Out for a StringWriter and restores it in a finally block, even if the action throws. The restart test sets Advertisement.isInitialized to false first, because Restart's own Start is meant to initialise ads. Then it checks four things: the "showing the \"video\" ad" message appears, WordCount is back to 12, the menu is gone, and no plate is struck. The ad test checks the message on a press, then sets isInitialized to false and expects "something not right here.". Finally it calls admanager.ShowAd directly with no press and expects no output at all.

Static state is shared between tests. That includes Engine.quit, Advertisement.isInitialized and grid.WordCount, so the quit test resets Engine.quit after asserting it. Whether isInitialized needs restoring after the ad test still needs a look; each test starts from NewBoard, and the restart path re-initialises ads anyway. No code outside the tests should need to change, apart from the using for UnityEngine.Advertisements.